When a "modified" reply arrives for an aux destination of the LivePremier, the preview/program status is matched against the screen's T-bar mapping, not the aux's. If an aux has a different T-bar position than the screen with the same index, its modified flag updates the wrong side or does not update at all. Aux replies should be matched against that aux's own T-bar mapping, so its preview and program modified indicators show the true state of the aux.

Right now the reply handler sets ISSCREEN by finding "S" in the first data element, such as "S4" or "A2". It then checks the layer letter in the second element against SCREENTBARPOSITIONLIST[INDEX].PREVIEW and, if that fails, against .PROGRAM. Only after that does it branch on ISSCREEN to decide which outputs to set. So the lookup always uses screen mapping even for aux replies. Since the module keeps an AUXTBARPOSITIONLIST, aux T-bar state is tracked separately, and reading the screen entry at the same INDEX is simply the wrong table. The comment already says matching is against "the current T-bar mapping". I'll make it say the mapping is per screen or aux.

The fix is small. In both Find calls I pick the list with ISSCREEN: the screen list when it is nonzero, the aux list otherwise. Another route is to split the whole preview/program block into screen and aux copies. The ISSCREEN branches inside already do part of that. But that duplicates the matching logic, and a conditional on the array keeps the structure as it is. I should check that both lists share the same element type with PREVIEW and PROGRAM members, so the ternary compiles. I also need to check that INDEX is valid for the aux list as it is for screens. If aux and screen counts differ, an aux index past the screen list's range could misbehave, and the right table helps there too.

A test should put a screen and the aux with the same index on opposite T-bar sides. Then I send an "A" modified reply for each layer letter and confirm the aux preview/program flag follows the aux mapping. A layer letter matching neither should still change nothing.